On the employee list pages, paging past the first page and then searching or filtering leaves the DataGrid on the old page index. When the new result has fewer pages, binding fails or shows an empty page. A new search should start on the first page, and a shrunken result should never leave the grid on a page that does not exist.

Today BindDbGrid fills ds1 from sqlhelper.ExecuteGet, sets PageSize from Session["PageSizeB"], and binds ds1.Tables[0].DefaultView. It never touches CurrentPageIndex. A page index carried over from an earlier, larger result can therefore point past the end of the new one. ASP.NET's DataGrid then throws on DataBind because the CurrentPageIndex is invalid. I could reset the index to zero on every bind, but that would undo ordinary paging. So I clamp only when CurrentPageIndex*PageSize is at or past the row count, moving to the last valid page, computed as Math.Max(0, rows-1)/PageSize. Math.Max keeps an empty result on page 0.

A new search is a separate case. Button1_Click sets the index to 0 before calling BindDbGrid, so the user sees the start of the new results. The sibling pages share the same flaw, and I give them the same reset, and one of them the same clamp. A test should page forward, search with a narrower filter, and check that the grid binds without error on a valid page. It should also check that an empty result lands on page 0.